The payment, refund and customer handlers pass validation error codes such as "441" and "575" as bare string literals, and the same values are repeated in many files. Nothing explains what a number means, and a typo or a missed copy when a code changes would go unnoticed. These codes should be named and defined once, so each handler refers to the same definition. Callers must see identical codes.

In this payment handler, the path-parameter check calls ValidationUtil.ValidateId for the customer and payment ids with "441" and "575". When GetPathParamData() is null, it calls AddFieldErrorAndResponseCodes with the same two literals. Other payment handlers, the refund handler and the customer handler repeat these literals, and they use more of them for amount, comments, dates and so on. I want one shared set of named constants in a constants namespace, and every call site should use them. The obvious alternative is a local const per handler. That would keep the values duplicated and could drift again, so a single class that every handler imports is better.

The constants must keep exactly the current strings. ID_CUSTOMER_INVALID must be "441" and ID_PAYMENT_INVALID must be "575", and the other codes must match their literals too. Callers compare these response codes, so the behaviour must not change. Both branches need updating, the validated one and the null-path one, so that they still agree. Each file needs the new using directive. A test should pin down that a null path object and an invalid id both still produce ID_CUSTOMER/441 and ID_PAYMENT/575. It is probably also worth asserting the constant values directly.